The code that fills each DataCore entry's name, profile and class from a model object depends on an attribute-lookup type and a method called `xc`. Neither name says what it does, so this part of the converter is hard to read and maintain. The lookup should have clear, self-describing names and live in a shared namespace. Each attribute type should still return a single string value for the object, and the results must not change.

Right now the class holds an `AttributeMap` field and reads values with `attributeMap[AttributeTypes.X].xc((ModelObject)modelObject)` for Name, Profile and Class. The indexer hands back a per-attribute reader, and `xc` returns one string. That string is assigned to `dataCore[index].name` or `selection`, or it becomes the `InputClass` whose length is checked next. The problem is naming: `xc` hides its purpose, and "map" hides the fact that the type resolves values from report properties. I'm renaming the type to `AttributeResolver` and the method to `getOneValue`, and importing the `BelriRen` namespace where the type now probably lives. I'm leaving the field name `attributeMap` as it is so this file changes as little as possible. I'm also dropping the unused `Tekla.Structures.Model.Solid` import.

Behaviour has to stay the same. The class logic that follows still relies on an empty string when there is no value, because `InputClass.Length` is read directly. So I need to confirm that `getOneValue` never returns null. Other files also need updating: the file that defines the property-name mapping imports `BelriRen`, and any remaining callers of `xc` or `AttributeMap` still need a look. A test should pick a model object with a known name, profile and class and check that the DataCore fields match the earlier values. It should include an object with an empty class, where classPart has to stay unchanged.